The rights data class no longer works against the new SQLite-backed database base class. Callers such as the frame's grid loading and the operator and role screens need to list rights, filter them by a condition, and fetch the rights granted to a given operator or role, using the new shared data layer.

This class already defines SelectAll, which returns AllMenuInXML(), and SelectByCondition, which forwards to SelectRightMain. However, nothing in the class provides SelectRightMain or the operator and role lookups that callers probably still use. The new base_db declares SelectAll and SelectByCondition as virtual, and FrmBaseFrame calls m_db.SelectAll() through the base type. So I mark both methods as override; otherwise they hide the base methods, and forms would skip the menu-based SelectAll. SelectRightMain then has to reach the base's generic query through base.SelectByCondition. A plain call would recurse back into the override. The base derives the table name from the class name by dropping its first three characters, which probably gives [Right] here.

For the operator and role lookups, I use the base's parameterised Select helper. It selects from [Right] where 权限ID is in OperatorRight or RoleRight for the given ID (bound as @0), ANDed with the caller's condition. A null condition becomes "1", matching the base's convention. The bln强制读取 flag stays in the signature for existing callers but has no effect, since every read goes to the database. Tests should check three things. First, a null condition returns all of an operator's or role's rights. Second, a condition narrows that set. Third, SelectByCondition on this class returns rows from [Right] without recursing.